The vertical-tick refine step says its first pass uses CLAHE contrast enhancement and falls back to the raw gray image. In fact the boolean switches extra Otsu edge passes on or off, with plain Canny edges otherwise. Callers also name that argument inconsistently. The comments and calls should match what detection really does, and results must not change.

Right now the refine step calls TryDetectVerticalTickScaleSpan with the named argument useClahe: true, and if that fails, with useClahe: false. Its comment explains this as CLAHE revealing faint ticks or merging close ones. Other callers pass the same trailing boolean as bottomOnly:, and their comments speak of "bottomOnly false" passes. One parameter cannot carry both names, so at least some call sites disagree with the declaration. The parameter name is probably being settled. Either way, the CLAHE explanation misleads anyone tuning this fallback.

I plan to pass the flag positionally at every call site, so none of them depends on the parameter's name. I will also reword the comments in terms of the extra Otsu edge passes. The strip-candidate calls that pass requireEndCaps get the same positional treatment. The boolean comes right after out p1, and I keep the order true-then-false, so behaviour should stay the same. I still need to check the declaration's own documentation. A test should confirm the build succeeds and that refine results on known images stay the same.